The test harness does not behave the way the engine does in two places. The test scene's crowd audio source never starts playing by itself. The racer count is reset by the harness, not by the game, so a reloaded race can show the wrong HUD position. The tests should check that the crowd is audible once the car is up to speed, and that a reloaded race still shows the player as 5th.

The scene builder attaches an AudioSource with the crowdCheer clip to the "Crowd" object, but it never sets the clip to loop and never starts it. In the engine the crowd loops from load. So I make the builder set the source to loop and call Play. The start test only fetches the crowd source later, around the colour-blink loop. I move that lookup up to just after the speed check, where the car is between 500 and 800, and assert that it is playing and not muted. The later code can still use the same variable.

PlayerManager.amountOfRacers is static, and today Play resets it to 1 before each load. The engine never does that, so the harness hides what really happens when a race is reloaded. I move the reset into PlayerManager.Awake, which runs before the computer cars' Start counts them. Then I drop the reset from Play. The reload test then runs 400 more frames and expects HUD_Position to read "5th". That pins down that the count is rebuilt for each race and not carried over.